The MSP client mapper no longer builds. Progress-container types such as `BaseProgressObject` and `OperationControllerStatus` are now defined in both `Lannoto.Contracts.Data.Controllers` and `Lannoto.Vmb.SharedContracts.Data.Controllers`, so references to them are ambiguous or mismatched. The mapper needs to compile again and keep mapping progress and status correctly.

The mapper imports both the `Lannoto.Contracts.Data.Controllers` and `Lannoto.Vmb.SharedContracts.Data.Controllers` namespaces. Both now define `BaseProgressObject` and `OperationControllerStatus`, so the bare names resolve ambiguously. The status handling also breaks: `progressContainer.Status` is apparently the Contracts enum, while `OperationMapper.MapOperationControllerStatus` probably expects the SharedContracts one. I will pin `BaseProgressObject` to the SharedContracts type with a using alias instead of dropping either namespace import, because the file still needs other types from both. At the status call I will cast explicitly to the SharedContracts `OperationControllerStatus`. Sibling files are making the same kind of alias-and-cast fixes.

The cast is only correct if the two enums share underlying values. A member missing from one side would slip through as an undefined value. I still need to compare the two enum definitions. A test should map every status value through this path and check the result, and it should also confirm that progress and the slim job still come through unchanged.